When an id property changes on these domain entities (IdMunicipio, IdUnidadeDeNegocio, IdBanco), a PropertyChanged handler that reads the matching navigation property (Municipio, UnidadeDeNegocio, Banco) still gets the cached entity for the old id. Views bound to these properties show stale data. Any handler that reads the navigation should see the entity for the new id.

Each id setter first returns early when the value is unchanged. Otherwise it stores the new id, raises notices for the navigation property and then the id, and only then sets the cached field (municipio, unidadeDeNegocio, banco) to null. One of the IdBanco setters raises only IdBanco, but it follows the same order. So any handler that runs during those notices and reads the navigation gets the old cached object. The class also uses PropertyChanged.Fody, which raises notices right after the field store. That means even the notices I don't write out fire before the cache is dropped.

Moving the clear just above the notifica calls would still leave it after the store, so the Fody-raised notices would still see the stale entity. I'll clear the cache before the id is assigned, and add a short comment explaining why, matching the same fix in the sibling entities. The early return on an equal value keeps the cache intact, which is correct. A test should change the id, read the navigation inside a PropertyChanged handler for both the navigation and the id names, and check that it resolves against the new id and not the previous object.